Two front-end behaviours misbehave. First, a highlight asked for on the bottom menu bar while it slides in is applied only the first time. If the bar is kept when hidden and then shown again, later highlight requests (for example Settings, then Shop) do not come through once it is visible. Second, selecting an item inside a clipped panel that has no scroll view fails instead of centring the panel on the item. Both should work, and each should be covered by a front-end test.

In DefaultMenuButtons, a highlight requested while the bar transitions in is stored in m_PendingButtonHighlight and applied with ActivateButton once the bar is shown. The pending value is never cleared after it is applied, so the stale request probably stays around. With destroyAfterHiding set to false, the same bar hides and shows again, and a later request for a different button does not come through. The fix is to reset the pending value to DefaultMenuButton.ButtonType.Unknown right after it is applied. I prefer that to rebuilding the bar each time, since keeping the bar is a supported setup.

In UICenterOnSelected's clipped-panel branch, the code looks up a UIScrollView and then reads canMoveHorizontally and canMoveVertically without checking that one exists. The existing comment even admits it fails without one. I will guard both reads with a null check. With no scroll view, neither axis is pinned to the panel's current position, so the panel springs to centre on both axes. That matches what a panel with no movement limits should do.

For tests, the highlight case should hide, wait, show and request a highlight, twice, for OptionsButton/Settings and then ShopButton/Shop. Each time it should assert that the normal sprite is still plain right after the request and becomes the "Highlighted" variant about a second later. The centring test should build a soft-clipped panel with a child at x = 300, select the child, and let the spring run for a few seconds. It then clears the selection and asserts that the panel's local x is about -300.